The ProcessControllerAppPool1 orchestration code is cluttered with casts that restate types the compiler already knows. Examples are `this` cast to Service before `PredecessorDone`, scope states cast to Context before `StartContext`, messages cast to XMessage before `UnrefMessage`, and a scope state cast to its own type before a null check. The noise makes the segment logic (scope start and finish, message referencing, policy setup) hard to read and review. I want these redundant casts gone so the code reads plainly, in step with the matching cleanup in the ApplicationPool2 files. Runtime behaviour must not change.

Each segment method here is a switch over resumable steps. The steps start child contexts, wait for them, and then tell the parent segment they are done through `PredecessorDone`. Almost every call wraps its arguments in explicit casts. `this` is cast to `Microsoft.XLANGs.Core.Service`. `___Transaction_3_5`, `___scope3_7`, `___scope2_6` and `__state_Inline_5` are cast to `Microsoft.XLANGs.Core.Context`. `__msgStartAppPoolWorking` is cast to `Microsoft.XLANGs.Core.XMessage`. The new message's `part` is cast to `XLANGPart`. In the policy scope the document is cast to `XmlDocument` and then to `XmlNode`. The oddest one is `((__Transaction_3_5)(___Transaction_3_5))`, which casts the field to the type it already has, twice over, just to null-check it.

All of these appear to be upcasts or identity casts. The orchestration class is a Service, the scope states derive from Context, the message type derives from XMessage, and `XmlDocument` is an `XmlNode`. So the conversions are implicit, and the casts add nothing but reading cost. The ApplicationPool2 files are getting the same treatment, so this file should match them.

I am simply dropping the casts rather than bringing in local variables or helper methods. The aim is readability with exactly the same semantics, and anything structural would widen what I have to review. The step numbers, the `PostProgressInc` calls and the order of `RefMessage`, `UnrefMessage` and `ConstructionCompleteEvent` all stay as they are, so the resumption points and reference counts cannot move.

Some casts are not trivially safe to remove, and I need to check each of them. One is `part.TypedValue` assigned to `UnderlyingXmlDocument`. That only compiles without the cast if the message type's `part` exposes `TypedValue` statically as `XmlDocument`, which it probably does for this schema's typed part. If it is `object`, the compiler will refuse, and the cast has to stay. The second is overload resolution. If `StartContext`, `UnrefMessage`, `PredecessorDone` or `GetMessageIdForSubscription` has overloads taking more derived types, dropping the upcast could bind a different overload. I still need to look at those signatures. The third is the null checks. If `__Transaction_3_5` or the message type defines its own `==` or `!=`, removing an identity cast does not change which operator binds. But the sibling file's removal of an `(object)` cast before `!= null` could change it. That case deserves a look at whether an operator is overloaded there.

Beyond that, `__messageNew_4_6.part.LoadFrom` must resolve to the same `LoadFrom` that `XLANGPart` exposes. If the derived part class hides it with a `new` member, the call would change meaning, so I need to confirm it does not. Nothing outside this file depends on these expressions, because the casts never changed any public surface. The rest of the file may still hold similar casts, such as the policy scope's other assignments, and those should get the same treatment for consistency.

For testing, the first bar is that the project still builds with no new warnings. Beyond that, a run of the orchestration should show the same behaviour as before. The loop should pick up a start message, run the transaction and policy scopes, rebuild `msgStartAppPoolWorking` from the typed document, release the old message, and resume the parent segments in the same order. A check that the working message is unreferenced exactly once per pass would catch any accidental change in the message-reference paths.